The reflection helpers that write config and spawn values onto objects cannot fill properties declared as a set (ISet<T>, HashSet<T>) or as an array. Handing such a property a list of items makes the write throw instead of storing the values. A null target also throws, where it should just report that nothing was written. I want lists written onto set and array properties with each item converted to the element type, so a number like 3.0 lands in an int[] as 3 and duplicates collapse in a set. A null target should give false.

Right now both the property-setter method near the top and SetListProperty look the property up through target!.GetType(), so a null target that is not a dictionary throws a NullReferenceException instead of giving false. The existing comment even spells that out. I'll switch both lookups, including the underscore-stripped retry, to target?.GetType(). A null prop then falls through to the existing "prop == null || !prop.CanWrite" check and returns false. The second problem is in SetListProperty. It always passes CloneList(items, prop.PropertyType) to SetValue, and a cloned list cannot be assigned to a HashSet<string>, an ISet<string> or an int[], so SetValue throws and nothing catches it.

I'd rather not teach CloneList to build sets and arrays. Instead, I'll keep its result whenever prop.PropertyType.IsInstanceOfType(list), and otherwise fall back to ConvertValue(items, prop.PropertyType). The real work goes into ConvertValue, next to the existing HashSet<string>-to-List<string> case. That way the other write path, which probably converts through ConvertValue too, gets the same support; I should confirm that. The element type comes from GetElementType for arrays and from GetListElementType otherwise, and I still need to check that the latter answers for ISet<T> and HashSet<T>. The new branch only takes arrays, or targets that a HashSet<elem> can be assigned to but a List<elem> cannot. Targets such as IEnumerable<T> or ICollection<T> therefore keep getting the list path they get today. Each item goes through ConvertValue to the element type and is copied into a typed array. That array is either returned as is or passed to the HashSet<T> constructor, which removes duplicates. An item that still doesn't convert, such as a null headed for a value-type array, will probably make Array.Copy throw. I'll leave that uncaught, like the existing SetValue failure.

A test should write ["regular", "pve", "pve"] onto an ISet<string> through SetListProperty and onto a HashSet<string> through TrySetPropertyValue, and expect {pve, regular} in both. It should also write 2 and 3.0 onto an int[] and expect [2, 3].